The routine that checks for the reference archive and opens it copies FileRiferimento into a second local, NomeFileRisultato, and then uses only the copy. That indirection makes readers wonder whether the path gets changed along the way. The code should use the reference path directly, with identical behaviour.

Right now the code declares NomeFileRisultato, assigns it FileRiferimento, and uses it in exactly two places: the FileSystem.Dir existence check with FileAttribute.Archive, and ZipFile.OpenRead. Nothing reassigns it in between, so it is always the same string as FileRiferimento. The name ("result file") suggests a derived path, which it is not, and that makes the lookup harder to follow. I could instead rename the variable to something clearer, but a second name for the same value adds nothing. Passing FileRiferimento straight to both calls is simplest.

Behaviour has to stay exactly the same. Dir still returns an empty string when no file matches, so a missing archive still ends the run quietly, as the existing comment says. The entry loop is untouched. I should confirm that NomeFileRisultato is not used further down in the method before I delete it. A test should pin down two cases: a present archive is still opened and its entries are read, and an absent one still causes no output.